The clinic service cannot resolve its medical rep, device and medical operation features. These include promotional companies, rep visit settings, doctor rep visit times, devices and their daily logs, medical operations and operation types, and the laser and cosmetic procedure follow-up sheets. Their services and shared helpers exist, but the clinic side's dependency injection setup does not know about them. Any controller that asks for them fails when it is constructed. The clinic application should be able to use all of these sections the same way it already uses blood types, marital status and "heard about us".

The clinic service's registration extension currently wires up only the older lookup services, such as IBloodTypeService, IMaritalStatusService and IHeardAboutUsService. The new section services are not registered: IMedicalRepService, IPromotionalCompanyService, IDeviceService, IMedicalOperationService, IMP_LaserService, IMP_CosmeticProcedureService and the rest. Their helper dependencies are missing too. The container therefore cannot build any of them. I'll add scoped registrations next to the existing ones, because everything here depends on the scoped HealthyPlusContext. I'll also add the using directives for the ClinicService section namespaces, the HealthyPlusCommonHelper medical operation namespaces, ClinicService.Setup and HealthyPlusCore.Interface.

The dependency chain matters most. MP_LaserCommonHelper and MP_CosmeticProcedureCommonHelper both take IMedicalOperationCommonHelper in their constructors. BaseMedicalFollowupService, and the base service it calls, also take IMedicalOperationCommonHelper. So that helper must be registered, or every follow-up service fails to resolve. MedicalOperationCommonHelper in turn needs IMapper, IHttpContextAccessor and the logging services. I'm assuming those are already registered elsewhere in this setup, but I should confirm it. IClinicalNoteAiParser is probably needed by the medical operation service, so I'll register that here as well. I'm registering the helpers in the clinic service itself, not in a separate helper-registration method, so this one call leaves the clinic app fully wired.

Order of registration doesn't matter to the container, but I'll keep them grouped under one comment for readability. A good test builds the service provider with this extension plus the usual infrastructure. With scope validation enabled, it should then resolve each newly registered interface, especially IMP_LaserService and IMP_CosmeticProcedureService, so that a missing transitive registration shows up as a failure.